The SDK container class in namespace VV no longer builds after the shared types it depends on were renamed elsewhere in the project. The display aspect ratio enum members, the per-device stream preference setting, the vendor SDK namespace, and the names of the events this class raises have all changed. Subscribers now attach to the events by their new names. The class needs to follow those names so the project compiles again. Its behaviour must stay exactly as it is: aspect ratios, stream selection per device type, disconnect reporting, sensor, recording, event and log notifications.

Right now this class still refers to the old names. It compares `m_displayVideoRatio` against `OnAspectRatio16_9` and `OnAspectRatio4_3`. It picks the main or sub task by checking `m_lanSetting`, `m_bbSetting` and `m_nbSetting` against the `MainStream` members of three separate `SDKContainer` preference enums. It uses types from the `TVT` namespace for event-time extraction and sorting. It raises `CallOnDisconnect`, `CallOnSensorStatus`, `CallOnServerRecordingChanged`, `CallOnEventChange`, `CallOnRequestLogInfo` and `CallOnPlaybackLogRangeReady`. The related types and events have moved or been renamed in other files, so every one of these references breaks. The `using InputChecking` directive also looks unneeded now, and I plan to drop it.

The fix is a straight rename with no change in logic. The aspect ratio checks become `R16To9` and `R4To3`, and they still produce 16/9 and 4/3. The vendor types come from `TELREVEX.TvtDvrSdk` and `TELREVEX.EventTimeItem`. The doc comments that say "TVT" should say TELREVEX so they match the code. Each event is raised under its new name with the same arguments: `OnErrorEvent`, `OnEventStateChangedEvent`, `OnRecordingLogRangeReadyEvent`, and the short names `ij`, `iw` and `iu` for sensor status, server recording change and log info. Why those three are so short is unclear, but the declarations elsewhere use them, so I follow them.

The stream setting needs the most care. The three per-device-type enums give way to one `LiveResolutionLimitSettings` type. I am mapping the old `MainStream` test to `AUTO`, so `AUTO` selects the main task and any other value selects the sub task. I still need to confirm that `m_lanSetting`, `m_bbSetting` and `m_nbSetting` are now declared as that type. I also need to confirm that the settings loader maps the old "main stream" choice to `AUTO`; otherwise devices would quietly switch streams. The branch for device types 0, 1 and 2 stays as it is, and `use_main_task` stays true for any other device type.

Some details in the error path must survive the rename. `tvtDisconnect()` still runs before `OnErrorEvent` is raised, so a handler that starts the next site finds this one already torn down. Status -2002 is still reported with reason code 4, and every other status with 0. The sensor notification still sends the camera index 1-based. The event-change notification still sends `srcId + 1` and casts eventId and status directly to the FenriNia enums. The sibling files show that those enums were renamed too, for example `Normal` instead of `None`. Since this cast is numeric, I should check that the underlying values kept their order. The recording path must still set `m_isFirstRecordingInfoReceived` only when a subscriber exists, because it sits inside the null check.

Beyond this file, every subscriber has to attach under the new event names. The delegate signatures have to match the argument lists raised here. The playback log range handler must still receive a 24-hour window ending now, formatted "dd/MM/yyyy HH:mm:ss". I should search the codebase for any remaining uses of the old event names or of the `TVT` namespace.

For tests, the build is the first check. Beyond that, I would pin down the following. Each aspect ratio value yields the right float. `AUTO` versus a non-AUTO setting flips `use_main_task` for each of device types 0, 1 and 2. An error with status -2002 raises `OnErrorEvent` with reason 4 after disconnecting, and any other status raises it with 0. The sensor and event notifications deliver indexes shifted by one. The event log entries are still sorted by time before they are written.